When fetching a PosPay issued item by key with GetItemAsync, an exception thrown by the underlying REST request leaves the returned task pending forever, so callers that await it hang. The method should always complete. On failure it should return null, as it already does for server errors or a missing item.

GetItemAsync creates a completion source, starts a Task.Run that awaits _session.SendRestApiRequestAsync, and sets the result to the item or to null depending on serverResponse.HasError and whether an item came back. The task handed to the caller is the completion source's task, not the Task.Run task. If the request throws, the exception ends up only on the fire-and-forget Task.Run task. Nothing ever calls TrySetResult, so the awaiting caller never resumes. The doc comment even admits this.

I'll wrap the request and result handling in a try and call TrySetResult(null) in the catch. That keeps the existing contract where null means failure, instead of switching to TrySetException. That switch would surface a new exception type to callers who expect only null. The comment gets updated to match. A test should stub the session to throw and assert the task completes with null. Other tests should confirm the success and HasError paths still return the item and null. Similar methods in this service probably share the pattern and deserve a look.